The territory-deletion test in the management dialog always clicks the second row and assumes the user owns only one territory afterwards. That fails whenever the user already has other territories. The test should pick the row of the territory it just created and check that this territory is gone, whatever else the user owns.

Right now the test creates a new territory with NewTerritory, then clicks ManagementDlg/Button_Window_Option_002 and asserts with Assert.Single that TerritoriesOf(User) has one entry left. Both steps assume the session user owned only the current territory before the test. If the fixture or an earlier test leaves more territories behind, row 2 may be a different one, so the wrong lord gets deleted and the confirmation text check or the count check fails.

I work out the row instead of hard-coding it. The list shows the territory currently playing first, then the others in founding order. So I take TerritoriesOf(User), drop User itself, find the index of other, and add 2 so the result lines up with the option button numbering. Whether TerritoriesOf really returns founding order still needs a check. The "00" prefix only forms a valid name for single-digit rows, which is fine at these sizes. For the final check I assert that other is absent from TerritoriesOf rather than checking a count, so unrelated territories no longer matter. The existing checks on the confirmation message and the screen text stay.